Several scene-item components misbehave when a level is set up in the editor or reloaded. A collider's center and scale set in the inspector are ignored at runtime. A coin path never builds its marker children, because the editor gives its list as empty, not null. Ledges skipped by WalkNumber appear when a list is shown again. Serializing a scene-item snapshot twice duplicates its lists, and copies lose the Sequence flag. Levels should load exactly as authored, and snapshots should round-trip without growing or losing settings.

In CustomCollider, Awake calls BuildMesh(false) straight away. mCenter and mScale are copied from the serialized center and scale only in OnDrawGizmosSelected, so a built game uses whatever mCenter and mScale hold by default. The fix is to copy both in Awake before building the mesh. Each rebuild also makes a new Mesh with DontSave and never releases the old one. I destroy the old colliderMesh before making the next one. NewbieGuide's gizmo has a related fault: it adds center, which already includes transform.position, to the position again. It should add mCenter.

ShapeRender builds its marker children only when PointTransforms is null. Unity serializes a public List as empty, never null, so in the editor the markers are never made. Treating an empty list the same as null fixes this. A list the user has really filled still keeps its markers and is left alone.

In SceneItemsConfig.ConfigInfo.SetActive, only hiding skips an item that was never spawned. Showing reads the Resource getter, which spawns the item, so ledges skipped by WalkNumber or by their chance reappear. I could make the check compare against WalkNumber, but the simpler rule is that an item with no resource stays unspawned whether hidden or shown. There is a catch: Add with a parent sets ResourcePath before FixedTo, and that setter spawns the item. The spawned item would land without the parent, so FixedTo has to be set first. The test for this builds two Walk ledges with WalkNumber 1 and chance 1 under a parent. After Instantiate, and again after hiding and showing, the parent should have one child. That also shows the ledge is parented correctly. I should still check that nothing else relies on SetActive(true) to spawn items lazily.

SceneItemsConfigSerialize.Serialize appends to configs without clearing it, so a second call doubles every list. Calling Clear() first fixes that. Clear probably leaves sequence alone, so I can assign sequence before clearing. DeSerialize clears dest but never copies sequence across, which is why GetCopy().DeSerialize loses the Sequence flag. Setting dest.sequence fixes that. The existing snapshot test can serialize twice and keep its current length assertions. It then sets target.Sequence to false, deserializes a copy, and asserts Sequence comes back true.

For the collider test, I set center and scale through reflection while the object is inactive so that Awake runs with them. The unit quad scaled by (2,1,2) and moved 1 on x should have a bounds max of (2,0,1). For ShapeRender, I give it an empty list and two points and send OnDrawGizmos. I expect two markers, the second at (400,0,0).